Some local variable names in the DataFilter code are cryptic or generic, such as `maxdodr`/`mindodr` in the DateOnly range handling, and `temp`, `dt` and `builder1` elsewhere. They make the code harder to read and review. Rename them to descriptive names, leaving behaviour unchanged.

In this file, when a property carries a `RangeAttribute`, the code casts `ra.Maximum` and `ra.Minimum` to string. It runs them through `DateOnly.TryParse` and assigns any parsed values to `f.Maximum` and `f.Minimum`, then breaks out of the attribute loop. The out variables are named `maxdodr` and `mindodr`, and what "dodr" stands for is unclear. I'll rename them `maxDateOnly` and `minDateOnly`, which say what they hold. I'm not restructuring anything, because the goal is readability without any change in behaviour. The parse, the cast and the `break` all stay as they are.

The same cleanup applies in sibling files. In the conversion helpers, `temp` becomes `parsed`, and each generic `dt` becomes a type-specific name such as `dto`, `date`, `time` or `span`. In the render-tree lambdas, `builder1` becomes `itemsBuilder` or `contentBuilder`. These are pure renames with no new tests needed, so a build plus the existing filter tests should confirm nothing shifted.